Tab navigation in the C1 WPF DataGrid breaks once columns have been reordered. When the columns' display order no longer matches their order in the Columns collection, Tab and Shift+Tab move the current cell to the wrong column, skipping cells or jumping around. Also, when the Tab key handler moves focus itself, the default Tab handling still runs afterwards and can undo the move. Tab and Shift+Tab should always go to the next or previous cell in the order the user sees on screen.

The next-cell and previous-cell searches walk the grid as one flat index, row * columnCount + column. The start is built from TopLeftCell.Column.DisplayIndex. On each step, though, the column part of the index (index % columns.Length) is used to look up a column in an array taken straight from dataGrid.Columns, which is in collection order, not display order. The existing comment even admits this mismatch. As long as no column has been moved, the two orders agree. After a reorder, the search starts in display space and continues in collection space, so it lands on the wrong column.

The smallest fix I can see is to order the columns array by DisplayIndex in both the forward and backward methods. Then the position in the array is the display index and the flat index means one thing all the way through. I could instead map the position back through a lookup on DisplayIndex at each step, but sorting once gives the same result and keeps the loop as it is. I'll rewrite the comment to say the column part is a DisplayIndex. The bounds stay the same: the forward loop stops before Rows.Count * columns.Length, and going back from index 0 gives -1, so nothing runs. This assumes DisplayIndex values are 0..n-1 with no gaps, which probably holds but is worth a check.

In the key handler there is a branch that sets originalEventArgs.Handled = true, and its comment says it sets the local flag too, but it doesn't. I'll also set handled = true there so the default Tab handling doesn't undo the focus move.

A test should reorder the columns, then press Tab and Shift+Tab across a row end and a row start, and check that focus follows the visible order.